The block transfer size is written two ways in this interop class. The read helpers and the documented constant use `CHUNK_SIZE`. The write helpers and the `ReceiverTransmitter64` and `ReaderTransponder64` marshalling classes repeat a bare 64, and the constant's doc comment admits the duplication. The value cannot be changed safely in one place. Please make every block-size use follow the one constant, with the marshalled layout and behaviour staying the same.

While in there, tidy the needlessly fully-qualified type names and fix the garbled German summary on `ReleaseReader`.

Today the class declares `CHUNK_SIZE = 64` as the number of mapping entries in each native block transfer. Only part of the code uses it. The read helpers size their result arrays and loop bounds with `CHUNK_SIZE`. `WriteReceiverTransmitter64` and its ReaderTransponder counterpart allocate `size * 64` bytes with `AllocHGlobal` and loop `i < 64`. The `ReceiverTransmitter64` and `ReaderTransponder64` classes declare their `Mappings` arrays with `SizeConst = 64` and `new ...[64]`. The doc comment on `CHUNK_SIZE` says outright that the write helpers hard-code 64 as well. That is a warning about drift, not a design.

The risk is plain. If someone changes `CHUNK_SIZE`, the readers walk a different number of entries than the writers allocate and fill. The ByValArray structs would also no longer match what the readers expect. Nothing would fail at compile time; the mismatch would only show as corrupted or truncated native blocks. So I want every place that means "entries per block" to refer to the constant.

For the write helpers this is a direct substitution in the allocation and the loop bound. For the marshalling classes I can use `CHUNK_SIZE` inside the `MarshalAs` attribute because it is a `const int`, and attribute arguments accept compile-time constants. The array initializers use the same constant, so the managed length and the declared inline size cannot diverge.

One alternative is a static readonly field, but that would not be allowed in the attribute. Another is to derive the loop bound from `rt.Length`, but that would change behaviour, since the native side expects exactly one full block. I keep the value at 64, so the marshalled layout and byte counts stay identical.

The edge cases stay as they are. The write helpers still index `rt[i]` up to the bound, so an array shorter than the block size still throws. I update the inline comment to say "at least CHUNK_SIZE entries", and I drop the now-stale sentence from the constant's doc. The summary on the ReceiverTransmitter64 mappings still says SizeConst 64, which remains true numerically; I may reword it to point at the constant if I touch it. The ReceiverTransmitter read helper's remark that the native block is not freed there is outside this cleanup.

For the smaller tidying, several calls spell out `System.Runtime.InteropServices.Marshal`. The write helpers already call `Marshal.SizeOf` and `Marshal.AllocHGlobal` unqualified, so the namespace import must already exist and the short form compiles. The two `System.ArgumentException` throws in the Anlagenschluessel setters can become `ArgumentException`. I should confirm a `using System;` is at the top of the file, which is likely. The summary on `ReleaseReader` reads "Emreceiverpfangespeicher", an English word spliced into "Empfang"; it should read "Empfängerspeicher". None of this changes behaviour.

For tests, I would pin the marshalled size of `ReceiverTransmitter64` and `ReaderTransponder64` to `CHUNK_SIZE` times the element size. That catches any future divergence between the attribute and the constant. I would also check that the read helpers return exactly `CHUNK_SIZE` elements. Finally, a write helper given an array shorter than `CHUNK_SIZE` should still throw before touching the native DLL, and a full-length array should round-trip through the buffer layout unchanged.